The management console's imports no longer fit the shared library. Restore-chain types such as RestoreChainEnumerator and BrokenRestoreChainException are now reached through Melretro.SQLsafe.Shared. The console should build cleanly against that layout, importing only what it actually uses, with no change in behaviour.

This console file imports Shared.Utility, Shared.Modeling, Shared.Configuration, Shared.Service.Backup.Restore and Shared.Utility.Logging alongside Shared.Service.Backup. The restore-chain types it relies on are probably now in Melretro.SQLsafe.Shared; the new RestoreChainTests reach RestoreChainEnumerator, ILsnInfo and BrokenRestoreChainException through that namespace. A using for a namespace that no longer has any types stops the build. Imports that are unused do not stop the build and make the file look as if it depends on more than it does. So I import Melretro.SQLsafe.Shared and drop those five, keeping Shared.Service.Backup for backup and operation types and keeping Licensing and Policy as they are.

I prefer this to keeping the old imports by leaving a stub namespace in place, because a stub would hide where the types really live. Before removing the utility, configuration, modeling and logging imports, I still need to confirm nothing in this file uses them. I also need to check that the broader Shared import does not make any simple type name ambiguous. Other files that import the old restore namespace probably need the same fix. The project build is the real check here, since runtime behaviour should not change.